The search model for reversal request processing actions, along with many sibling `_Search` models in ErpWeb.Services.Models, no longer fits the project. Each of these classes now has members, such as `Search()`, `SysDataSP` or a constructor, that are also defined in a separate companion source file, so the same member exists twice. Several of them also import a `Common` namespace that collides with the static `Common` class in ErpWeb.Services.Models. The models should compile cleanly, with each member having one authoritative definition. Existing callers of `Search()` should keep working unchanged.

Right now `ReversalRequestProcessingAction_Search` is a plain, non-partial class. It declares its filter properties, a `SysDataSP` accessor backed by `_sysDataSP`, and a `Search()` method. `Search()` builds one long EXEC-style string. It starts with `SysDataSP` and the session's `UserEntryID` and `SessionID`. It then appends a `@Name = value` fragment for each filter that is not null, passing each value through `Utils.valNull`. Most of those calls pass `true`, but `ActionRequired_1` and `SortOrder_1` pass `false`. The file also opens with `using Common;`.

The trouble is that the project now has another source file that provides `Search()` for this class, probably `ReversalRequestProcessingAction_Search.cs`, going by the name. The other models follow the same pattern: their `SysDataSP`, backing field or default constructor also live in a companion file. Two `class` declarations with the same name, or two copies of the same member, won't compile. Separately, `ErpWeb.Services.Models` defines a static class called `Common`, and that is probably why the `using Common;` directives have to go. A directive naming a namespace that isn't there is an error in its own right. Even if such a namespace exists, the name is easy to misread in code that refers to the nested `Common.GenericCompareOperator`.

My fix is to mark each of these classes `partial` so the two files merge into one type. Inside each one I'll wrap only the duplicated member in `#if REPEAT`, with a comment naming the file that now owns it, and drop the `using Common;` line. In this file that means only `Search()` goes under the guard. The properties and the `SysDataSP` accessor stay active here, because the other file expects them. The other obvious route is to delete the duplicated members outright. I'm choosing the guard because it keeps the old text next to the fields it uses, which makes it easy to compare against the new version. It also leaves the build unchanged as long as nothing defines `REPEAT`. The same treatment applies to the static `Common` class, which becomes `static partial` with its `GenericCompareOperator` enum guarded, and to the other `_Search` models (MdaPayment also drops `using MD;`).

The edge cases are the places where two halves have to agree. If `REPEAT` ever gets defined, the duplicate members come back and the build breaks, so I need to make sure no project configuration defines it. Because this file has no `SysDataSP` initializer, the companion `Search()` has to rely on the `_sysDataSP` declared here instead of redeclaring it. The parameter order and the `valNull` flags, `false` for `ActionRequired_1` and `SortOrder_1`, should match the guarded version. I also need to check whether anything else in this file still uses a type from the removed `Common` import.

For tests, I'd set a few filters on `ReversalRequestProcessingAction_Search` and compare `Search()` output with the string the old method produced. That includes the case where every filter is null, which should leave only the SP name and the session parameters. A full build of the solution will confirm that no member is defined twice and that nothing depended on the dropped `using`.